The shop script's selling path and its Remove method are hard to read. The sell handler copies the entered unit count into a variable named like a price and needs a comment to explain it. Remove uses a misspelled parameter and a vague temporary name. Please clean up this naming so the code says what it means. Selling and removing must behave exactly as they do now.

In the sell handler, the parsed inputAmountSell goes into a local called finalPrice. That value is then checked against item.amountFood and subtracted from it, and a comment has to say it is really a unit count. The coin calculation already uses inputAmountSell times item.worth. So the copy adds nothing and misleads the reader. I'll use inputAmountSell directly in the comparison and the subtraction and drop both the local and the comment. This is better than renaming the local, because a second name for the same number is what caused the confusion in the first place. In Remove, the parameter "requiered" is a misspelling and becomes "required". The short-stock branch holds the stock in "temp" before zeroing it and returning it, so "available" is the clearer name.

None of this changes behaviour. The comparisons and arithmetic stay the same, including the inputAmountSell > 0 guard and the unreachable final else in Remove. Renaming a C# parameter can break callers that use named arguments, like "requiered:". Those are probably rare, but I'll search the project for them. A test should check that selling still deducts stock and adds inputAmountSell times worth in coins. It should also check that Remove returns the full request when stock covers it, and otherwise returns the remaining stock and leaves zero.